Stopping the collector hangs when the agent has never registered but messages are already queued. A service shutdown or restart then blocks and never returns. `Stop(false)` should return promptly and report success in this case as well, so the agent can always be shut down cleanly whether or not it has registered.

When the collector stops, it probably tries to flush or wait on the message queue before it returns. An agent that has never registered has nowhere to deliver queued requests. If anything sits in `IMessageQueue`, that wait probably never ends, and `collector.Stop(false)` blocks forever. The fix is for the stop path in the collector to stop waiting on a drain that cannot happen when there is no registration. The queued messages stay queued and are not forced out. Dropping the queue contents is a worse option, because they would be lost for the next run. I still need to check how the stop sequence waits on the queue, and whether the `false` argument already changes that wait.

The test builds the real provider, initializes and starts the collector without registering, and appends a bare `RequestDef`. It runs `Stop(false)` on a worker task and asserts that this task finishes within a 10-second bound, so a hang fails the test instead of stalling the suite. It also asserts that `Stop` returns true.